Set_Appserver takes its two arguments as valueA and valueB. The same unclear names appear on the COM interface, on the fields that store them, and on the ServiceWrapper constructor. Callers cannot tell that the first is the server host and the second is the port of the net.tcp address. The names should say what the values are, across every place they appear, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and creates a new ServiceWrapper<IKNmPacotWCF> from them. InicializaServer replays the stored pair before it logs in again. ServiceWrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so the first value is the host and the second is the port. The names hide this, and its doc comment even describes the address as net.tcp://valueA:valueB. I'm renaming to servidor and puerto, in Spanish to match the other identifiers such as fabrica and Txterror. I'm keeping both as strings rather than parsing the port into an int, because changing the type would change the COM signature and would also change the behaviour for callers.

The rename has to happen in four places together: the IKNmPacot interface declaration, the class method and its fields, the ServiceWrapper constructor, and its summary. Renaming parameters does not change the COM vtable, so existing clients keep binding. Callers that use named arguments would break, and that probably still needs a look. No logic changes. The only test needed is that reconnecting after Set_Appserver still replays the same host and port.